The profile-applied statistics test lets the HTTP client really send its Measurement Protocol posts. Nothing listens, so they fail, but each one still tries to reach the network, which is slow and depends on the environment. The test should still check the events it captures, but no post should ever leave the process.

The test observes the HTTP client's diagnostic events through CollectorPosts. That class decodes each form post, and if the "el" field matches the controller family it queues the fields. The request itself goes on to connect, and it only fails because no collector is running. The sender traces that failure. So the test does read the events, but every run still makes real connection attempts. That costs time and could reach something unexpected. I'd rather not swap the sender's HttpClient or add a fake handler, because that means touching production code. The observer already runs synchronously when the request starts, so it can end the request there.

After the observer decodes a post and possibly queues it, it throws HttpRequestException. It throws for every post it decodes, whether or not the label matches, so no collector post goes out. This relies on the sender treating a failed post as traced and moving on, which the existing comment already says. The comments on the test and on CollectorPosts need rewording to match. The test's assertions stay as they are: one event per used feature, the jump-to-shift counts, the longest macros, all with the family label.